The article entry form does not build. Its constructor calls a setup routine that nothing defines, and the form-positioning helper it calls is no longer known by that name. The form needs to compile again and lay out its declared controls when opened.

The constructor of ArticleEntryForm calls InitializeComponent, but no partial part of the class defines it. The form's controls, such as frmDetails, FlexConti and the command buttons, are declared but never created or placed. There is a shared layout helper, Invoicing8.FormLayoutBuilder, that builds a form's declared controls. So I define a private InitializeComponent that hands the form to FormLayoutBuilder.Build. I am not hand-writing a layout for dozens of controls, and the constructor call stays as it is. The size checks and PositionForm run in the constructor after that call, so the controls probably have to exist by then, and frmDetails.Top is set right after.

The same load path calls ControlTheming.AppUtilities.RilocatizzaForm. The helper is now PositionForm, with the same arguments. The other parts of the class are getting the same kind of fixes: missing fields and constants, SistemaTag, cmdModify_Click and pubMaxRows. A test should open the form and check that it builds, that frmDetails sits at the top, and that the width rule still applies.